Merging several Subiekt nexo documents into one combined document gives wrong results. The merged notes (Uwagi) keep only the additional documents' notes and lose the main document's own note. The merged payments per payment form end up with the amounts of the last document seen instead of the total. Merging can also change the payment amounts on the original documents. The combined document should carry all notes and summed payment amounts, and the source documents should stay unchanged.

Right now the merge sets Zlaczony.Uwagi to the joined Uwagi of Dodatkowe only, overwriting whatever Zlaczony already held. Since Zlaczony starts from Glowny, the main document's note disappears. NumerWewnetrznyPelny just above uses "+=", so the intent clearly was to keep Glowny's value first. I'll build the list as Zlaczony.Uwagi followed by the Dodatkowe notes and pass it to Laczenie.ZlaczStringi with ";". Whether ZlaczStringi skips empty or null entries still needs a look. If it doesn't, an empty main note would produce a leading separator.

ZlaczPlatnosci has two bugs. When a payment for a given idFormyPlatnosci already exists in suma, KwotaDokumentu and KwotaPlatnosci are assigned rather than added, so the last document wins. Worse, the first entry is the document's own payment object. Once I switch to "+=", adding into that object would mutate the source document's payment, so the sums would leak back into Glowny or a Dodatkowy. I'll add a clone instead, using Serializacja.KlonujSerializujac. That is simpler than writing a manual copy of every field, though I should check the payment type survives its serialization round-trip. The doc comment currently says the first entry is not a copy, so I'll update it to say the sources keep their own amounts.

Tests should pin three things. The merged Uwagi starts with Glowny's note and is followed by the others in order. Two documents with the same payment form give summed KwotaDokumentu and KwotaPlatnosci. The source documents' payment amounts are unchanged after merging. Distinct payment forms should still appear in order of first appearance.